The configure tab decides whether to show the speed-compensation controls by casting the controller version to ushort and comparing it with a bare 206. The other version checks in the tool are moving to named version constants. This one should use the same named threshold, so the version gates stay consistent, readable, and easy to find.

Right now the label, the combo box and the help button for speed compensation each get their visibility from `(ushort)this.coilsBits.Version >= 206`. The number sits in three places with a cast around it, and only the comment above says what it means. The operate view is getting the same treatment: its hex literals 0x00CE, 0x00FB and 0x00FC become `VERSION_206`, `VERSION_251` and `VERSION_252`. So I'll use `DRHX.Version.VERSION_206` here and drop the cast. The operate code already compares `Version` against these constants with no cast, so `coilsBits.Version` is probably the same enum-like type, but I still need to check.

The behaviour must not change. The threshold stays inclusive at 206, and all three controls stay tied to the same condition. The line below still overrides the K factor visibility as before. A test should confirm the three controls show for version 206 and above and stay hidden for 205.